Messages shown to users about actions, such as "action not allowed with a relational table", "action not allowed with Ultimate", "not yet implemented", "target for action not found", and the designer's "action already present", insert the action type's raw enum text. When an enum value carries several names, or is a flags combination, the text is confusing. These messages should show one clean, readable action-type name.

Right now the handler passes actionIn.ActionType straight into string.Format, and into an interpolated string for the not-implemented case. That goes through the enum's ToString. If a value has more than one name, ToString can return either of them. If it is a flags combination, it returns a comma-separated list. So the dialog text can show the wrong alias or a jumble of names. I want every user-facing spot to go through CalvoVia.Functions.EnumUtils.FirstName. Per its name that gives a single, stable name, but I still need to confirm how it handles aliases and combined values. I'm using the helper rather than a nameof-style literal or a local switch because these are run-time values and the helper already exists.

The same pattern shows up elsewhere. Target4ActionNotFound appears twice, the batched ExecuteActions error string goes to the log, and the DashboardDesigner's ActionAlreadyPresent uses EActionType.SetPage. I'll change all of them together so the output stays consistent. A test should check that FirstName returns one name for an aliased value and for a combined flags value, and that the formatted dialog content includes that name.